The payment command ("5/...") writes its amount with a thousands separator, so 1234.5 goes out as "1,234.50". Amounts of 1000 or more should be sent as plain decimals like "1234.50", so the Citizen III command is well-formed for the device.

Today ToString formats Amount with the invariant "N2" format. That format adds group separators, so any amount of a thousand or more gets a comma inside the field. In a slash-delimited command a comma is not a decimal point. The device will probably misread that field or reject the command. Small amounts look fine, which is probably how this went unnoticed. Switching to "F2" with the invariant culture keeps two decimals and the '.' separator and drops grouping. Keeping the invariant culture matters, because relying on the current culture could bring back a ',' decimal on Greek machines.

The same N2 pattern sits in the sale-item, department-sale and table final-close commands, so those need the same switch to F2, and their doc comments should be updated. The comment here also needs its example corrected to "1234.50". EftPosId, the transaction type and the other fields stay as they are. A test should pin 1234.5 to "1234.50" in the amount field. It should also check that 1000000 gives "1000000.00", and that under a Greek current culture the output still uses '.'.